In the seat mat screen, a record in the master data's record list can't be opened by double-clicking it; the user has to go another way. There is also no way to turn the mat view. Users want a double-click to open a record, and a button that turns the mat display by a quarter so it matches how they look at the seat.

There is no double-click handler on the master data record list. The existing flow already finishes a selection through RecordSelectionFinished with a RecordSelectionScreenAction, so the double-click handler only needs to call that with Open for the selected item. The SelectedItem has to be checked with a pattern match against MeasuringComponents.RecordInfo, because a double-click on empty space or a header can leave it null or of another type. The handler is async void, matching the other event handlers here, like RefreshDevRecordListButton_Click. The XAML still needs the MouseDoubleClick binding and the new button, so I'll look at it.

For the rotation I reuse the visualisation controls in m_arrVisCtrls and turn each one's RotationAngle by 90, wrapped with % 360. The array may not exist yet before a mat is loaded, and it may have null slots, so both cases are guarded. A test should cover four clicks going back to 0 and a double-click with no selection doing nothing.